The shop picker's display text is inconsistent. After the user checks shops, every entry except the first is shown cut at the underscore, but the first is shown whole with its prefix. All entries in popEditShop's text should be shown the same way, cut at the underscore, so the list reads uniformly.

The loop over op.ValueNodes builds listShopCode for popEditShop.Text. When listShopCode is non-empty, it checks for an underscore in each later entry and cuts it there before appending with ", ". The else branch handles the first entry and appends s untouched, so it keeps its prefix. The comment even records this asymmetry. I mean to treat the first value the same way. If s contains "_", take Split('_')[1], otherwise take s as is.

I keep Split('_')[1] rather than something like the text after the last underscore, so it matches how the other branch probably cuts, though I still need to check that branch's exact expression. An entry with several underscores yields only the second segment. That is the same for every entry, which is what I want. I'll rewrite the comment to say every entry is cut. getShopCode, which joins with ",", is left alone. A test should check two values containing underscores and confirm that both appear cut, joined by ", ".